The test suite has no case for a last therapy session that begins just after midnight. Under the 0-to-24 therapy day setting, that session's calendar day should be reported as the last day and appear among the used days. A regression test is wanted, backed by a small fixture database.

Today the test host builds one temporary folder per run. It runs sqlite3 to turn the yearfile.sql script in the Data directory into database.sqlite, then packs that file into a password-protected year.7z. It exposes the folder, the archive path and a generic Create helper that finds a type in the P5StatisticReader assembly. There is no fixture in which the final session starts shortly after midnight. That is exactly where day assignment under TherapyDay.From0To24 can go wrong, for example by pushing the session onto the previous day or leaving out its day.

I'll add a second SQL script and have the same setup routine read it into its own plain SQLite file in that folder, next to database.sqlite. The new file stays out of the 7z archive. The new test calls Init on the raw database path, so it does not need the archive, and the existing yearfile data stays unchanged. I'll build the Data path once and reuse it for both scripts. A property like Archive will expose the new file's path. The test should pin three things: GetLastDay returns 16 June 2026, a record starts ten minutes after that midnight, and GetUsedDays contains that day. The new script also has to be copied to the output Data folder.